Several public type names in the TraversalJump mobility-abilities mod are joke spellings that are hard to read, search for and type. The enum of move kinds, the abstract ability base class, the fireball, teleport and swap ability classes, and the stab-all patch component for the Reaper Wings copy all carry names like these. Give them plain, descriptive names throughout the mod and its tests, with no change in behaviour. Every ability should keep its name, id, kind, forward, up and freeze values, cooldown and range. The Reaper Wings copy should still stab everyone.

The registration code builds a static list of abilitydef entries. Each entry either sets a kind from the move-kind enum (launch, pull or freeze), which is paired with forward, up or freeze values plus a cooldown and range, or it names a component type through themovetypeeee. attachthecustomabilityyy adds that type to the unit, casts the result to the abstract ability base class and disables it. Separately, the Reaper Wings copy has each ReaperWings component replaced by a stab-all patch component. The swing and hit sound refs, the curves and the private armRenderers array are copied onto the patch before the original is destroyed. None of this logic is wrong. The trouble is the names: iliketomoveitkind, abilitybaseeee, projethrowa, blinkbehindenemyy, letsaswapaplacess and reepwingzstabalot. They are hard to grep for, easy to mistype, and they tell a reader nothing.

I'm going with a pure rename: movekind, abilitybase, projectilethrow, blinkbehindenemy, swapplaces and reaperwingsstaball. Each new name says what the type is, and the members and logic stay as they are. I'm limiting it to types. The field and local names have the same odd style (themovetypeeee, cooldownnn, swingsfxnaem, armrendrz, howmuchforward), and renaming them would widen the change a lot. Some of those fields are probably set on components that Unity serializes, so I'll leave them for a separate pass. onewiththespaghetti also keeps its name. It is odd, but it is readable and it describes the ability.

In this file the changes are the enum declaration, every kind value in the ability list, the three typeof targets, the AddComponent of the stab-all patch, and the cast in attachthecustomabilityyy. The comments that name these types must change too. One says themovetypeeee must derive from the base class, and another says only the patch component is left on the copy after DestroyImmediate. Stale type names in comments would undo the point of the work.

Other files have to move at the same time or the build fails. The file that defines abilitydef, thegenerics and the ability classes needs the enum field type, the comparisons in thegenerics, and the class declarations and base-class references renamed. The tests call GetComponentInChildren for the fireball and swap types and FindObjectsOfType for the stab-all patch, so those need the new names. I still need to check the rest of the project for any remaining reference to the old names. That includes reflection or string lookups, since those would compile fine and then fail at runtime. The file that defines the stab-all patch class also has to be renamed, and I need to look at it.

Edge cases: the enum's member names and order stay the same, so its underlying values don't shift. Anything that stored the kind as an integer is unaffected, although name-based storage would notice the type change. The localid values and ability names stay exactly as they are, so existing database ids and saved units keep resolving. Unity serializes MonoBehaviours by script reference, not by class name. Any prefab built at runtime here is unaffected, but a serialized asset that points at the old script may need checking.

For tests, the existing ones should pass with only the type references changed. The fireball test expects that no TeamHolder is left afterwards. The swap test expects the caster's mainRig to end up at the origin after the target has taken damage. The Reaper Wings test expects the one remaining stab-all patch to follow the moved unit to (0, 0, 2). It also helps to check that each typeof entry still derives from abilitybase, so the cast in attachthecustomabilityyy cannot fail.